Callers that parse query expressions have to wrap operator text in static helper calls to check or convert comparison operators, which reads awkwardly next to other string handling. Make it possible to call these checks and conversions directly on a string value, without changing how they behave.

ComparisonOperatorHelper is an internal static class with two static methods. IsComparisonOperator matches the given text against the names of the ComparisonOperator enum, ignoring case under the current culture. GetComparisonOperator throws InvalidExpressionException with the message "Invalid comparison operator: {op}" when that check fails. The behaviour is fine. What bothers me is that every call site has to pass the string in as an argument. Adding `this` to the string parameter makes both methods extension methods on string, so a caller can write op.IsComparisonOperator() and the operator name reads naturally in a chain.

Static calls still compile afterward, including the internal IsComparisonOperator(op) call, so existing callers keep working. I still want to update them to the extension form, and those callers are probably in the other files I'm changing. Because the class is internal, the new extensions do not leak outside this assembly. A test should confirm the extension form gives the same results as before: case-insensitive matching, and the exception thrown for unknown text.